Some comments in the CFE controllers are hard to read. They point at methods by numbered tags such as "PDFController.6" instead of by method name, and one comment has a stray trailing phrase. Maintainers can't tell which action is meant. The comments should name the real methods.

The summary on Constantes in Trx.Cfe.Common says the names are passed by "007 PDFController.6". That tag means nothing to a reader. The action that passes CodigoErrorQr and the contingency mark to the printing service is GetPdfCFEEmitidoPreview, so the summary should name it. The comment on the PDFController partial ends in "and no file held." That phrase is unclear. Cutting it leaves a plain statement that these are helpers the PDF downloads call.

The same numbered-tag style turns up elsewhere. The TipoFiltroCfeRecibido summary cites CfeRecibidoController.5/.6, and those should become GetCfeRecibidoPendientesInicial and GetCfeRecibidoPendientes. Nearby code also uses the unclear local name arch for the session Usuario, and usuario reads better. I should probably search the project for any other ".N" references. This is comment-only work in this file, so behaviour doesn't change and there's nothing new for a test to pin. Building the project is enough.